A rule test asserts with a decrement buried inside the assertion's argument, so the count it expects quietly changes state mid-check. That makes the spawn-wait test harder to read and review. The header comment also has one overlong wrapped line. Both should be tidied without changing what the test checks.

In the hit-wait test, after `g.Do("wait 0.9")` I assert the minion count still equals `left`. Then `g.Idle` runs until `gm.RM.MinionCount < left`, and `Assert.Equal(--left, gm.RM.MinionCount)` both lowers `left` and checks that exactly one spawn happened. The prefix decrement runs before the comparison, so the behaviour is correct. But a side effect inside an assertion argument is easy to misread as `left - 1` or to break when the line is edited. I'm splitting it into its own `left--;` statement followed by a plain `Assert.Equal(left, ...)`. That keeps the same expected value and leaves `left` at the same value for any later use. I'm not using `left - 1` inline because `left` probably needs the new value for later steps.

The file header comment also has a line that runs past the others, so I'm rewrapping "through a paying store" without changing its wording. Nothing else changes. The test should still pin down one spawn at a time after the wait, with no new assertions.